The colour-channel extraction in the LED display drawing code wraps each shift of myColor in an extra 64-bit cast before the int cast. That makes a simple 0xRRGGBB unpack harder to read. I want it written plainly, with r, gg and b unchanged.

Right now r, gg and b are each computed by shifting myColor by 16, 8 or 0 bits. The result goes through an (Int64) cast, then an unchecked (int) cast, and is finally masked with 0xFF. The intermediate Int64 cast is probably a no-op when myColor is already a 64-bit integer. Even if it isn't, the unchecked int cast followed by the 0xFF mask keeps only the low 8 bits of the shifted value, and those bits don't depend on that intermediate step. So the extra cast is noise, and dropping it leaves the pixel values unchanged. I'll keep the unchecked context and the mask, because they make the truncation explicit and guard against bits above 23.

The same kind of cleanup of doubled casts is going on elsewhere too, such as the repeated Double and Single casts on zero defaults. This is consistent tidying rather than a behavioural fix. A test should pin the comment's example: 0xFF8000 must still give 255, 128 and 0. It should also check that a value with bits set above bit 23 yields the same channels as its low 24 bits alone.